In PirateGroup's refresh, the two locals that feed the pirate power gauge are called num and num2. From those names you cannot tell which is the current value and which is the range. They should have descriptive names so the gauge logic can be read at a glance, with behaviour unchanged.

The refresh method computes two ints and passes them to PiratePowerGauge.Refresh. The first is PowerPointsStock minus the current PowerLevel's MinimumPowerPointsStock. The second is GetNextPowerPointsThreshold() minus that same minimum. Each operand is cast to int before the subtraction, so fractions are dropped first. The comment above spells out the arithmetic, for example a stock of 130 with a level minimum of 100 and a next threshold of 200 giving 30 of 100. The generic names num and num2 hide that meaning and make it easy to swap the arguments by mistake.

I'll rename them to powerPoints and nextThreshold, matching the terms in the comment and the service calls. I considered inlining the expressions into the Refresh call, but that would leave one long, hard-to-read line. Nothing else changes: the casts, the subtraction order and the argument order stay the same, so behaviour is identical. Any test should only confirm the gauge still receives 30 and 100 for the example in the comment.